The FBAR editor's Fields class does not expose its header title, subtitle and user-info labels through the shared IFields interface. Framework code that works through IFields cannot reach those labels, and the project will not build against the interface's header-panel members. Every screen's header labels need to be reachable through IFields.

Today the FBAR editor Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel as plain public Label properties, alongside AppScreenID and MainCancelButton. The class probably implements RalnoRo.WinForms.Interfaces.IFields, which now includes these three header members. VB.NET does not map interface members by matching names. Each member needs an explicit Implements clause, so right now the interface goes unsatisfied. I will add Implements IFields.HeaderPanel… to each of the three existing properties. That keeps the public names and all direct callers unchanged, so there is no need for a base class or to rename anything.

The same gap exists in the other Fields classes. Each one gets the same three clauses. One of them never declared HeaderPanelUserInfoLabel at all, so it needs that property added. One catch is that the property type must match the interface exactly. Here "Label" has to resolve to the same label type that IFields declares, and the imports still need a look to confirm it. A test should cast the editor's Fields to IFields, assign each header label, and check that the concrete property returns the same instance.